Registering an email address while the account server cannot be reached goes wrong. The device's own guess that the address is unknown is taken as the server's answer, so the app may act as if the address were free. Instead, the user should get an error message and no account creation should start.

For an address with no account stored on this device, StatusAsync currently returns AccountStatus.Unknown. Elsewhere, Unknown is read as the server's verdict that it does not know the address. The key share view model even turns Unknown into Deleted. When the server is out of reach and the device-level service probably falls back to this local answer, a guess made without the server looks like a real reply. Registration then likely goes ahead. I want the local service to say plainly that it cannot verify the address: only the account server knows. So I return AccountStatus.CannotVerify and keep LocalOnly for accounts stored locally. Throwing instead would turn a valid local answer into a failure for callers that work offline.

Every consumer of the status then has to handle the new value. In the key share view model, CannotVerify must map to Unknown like None does, not to Deleted. The registration flow probably needs a look so it treats this value as an error. A test should point the accounts service at an unreachable server and call RegisterEmail. It should check that AccountCreationInitiated stays false and that exactly one error-titled popup appears.